Reading a web service's definition leaves the temporary file it came from on disk, so a later listing can pick up a stale one. Each such file should be removed once it has been read. The invoke dialog's definition file, at the service's own URL, must stay on disk.

On Load, the dialog fills m_operations with DWSUtility.ReadBinary(new Uri(wsURL).LocalPath).Tables[0]. ReadBinary is about to open its file with DeleteOnClose, because its other callers write a file just for it. If the dialog keeps calling it, opening the dialog would delete the file at wsURL. The dialog does not own that file, and reopening the dialog or invoking again probably needs it.

I could give ReadBinary a flag that skips the delete, but that blurs its documented contract that the file is removed once read. Instead the dialog reads the file itself. It builds a DataSet, calls ReadXml with XmlReadMode.ReadSchema on the same local path, and takes Tables[0]. That keeps the schema-typed table, so operation["NAME"] still fills OperationBox. With ReadBinary gone from this file, the using for IBM.Data.Tools.db2vcmui.gui can go too, though I should check that nothing else here still needs it. A test should open the dialog, confirm the operations are listed, and check that the definition file still exists afterwards, also after a second open.